The reader-configuration getters (duty cycle index, radio power state, the two sled battery properties, and GetTagStorageSettings) need to keep working against the native access layer, which is being reorganized and now takes the caller's existing value by reference instead of producing a fresh output. Until these call sites match, the library does not build. Each property should behave exactly as it does today: query the device on every read, refresh its cached value, and raise the same error through the usual error path when the device call fails.

Each of these getters calls a CAPIAccess wrapper and passes the target as an output argument. For the duty cycle, radio power state and sled battery properties, that target is a cached field on the object, so the value is refreshed on every read. Any result other than RFID_API_SUCCESS goes to ProcessErrorCode.ThrowException. GetTagStorageSettings is slightly odd. It builds a new TagStorageSettings and then hands it over as an output argument, so under output semantics that instance is simply overwritten and the construction is wasted.

The reason for the change is that the access-layer wrappers for these getters are moving to by-reference parameters as CAPIAccess becomes a partial class and is split up. C# requires the modifier at the call site to match the declaration, so every caller has to switch. I could keep output-style overloads next to the new ones, but that doubles the interop surface for no gain. Passing by reference also lets the caller's pre-built object, such as the new TagStorageSettings, actually reach the wrapper rather than being discarded.

By-reference arguments have to be definitely assigned before the call. Class fields always are. The TagStorageSettings local is already initialized. The GPO port state local elsewhere is not, so it needs an initial value there. On failure the argument keeps whatever the call left in it, because nothing forces it to be overwritten. ThrowException is called with its last argument true, which probably means it throws, so callers should not see a half-filled value. I still want to confirm that. I am not touching the behaviors the comments describe: every duty cycle read goes to the device, and the level and state battery properties each make their own query.

The same switch is needed in the GPO, antenna (physical properties, config, singulation control, RF mode) and last-error-info callers. The comment about the arguments writing straight into the result's fields should also say by-reference now. Tests should check that each getter returns the device value on success and throws on a failing result. They should also check that GetTagStorageSettings returns the populated settings it passed in, and that repeated reads of the duty cycle and battery properties trigger a fresh device call each time.